Several everyday actions in the fish-eye correction window fail badly. Opening a file that is not a readable image does nothing visible and can leave the display and camera in a broken state. A failed save is silently ignored. Very small images cannot be opened at all. Opening an image or changing the output size while a correction is running can break that run. Camera frames are put on screen from the wrong thread. The wanted outcome is that failures are reported with an error message and leave the current state unchanged, small images open with a usable focal length, runs in progress finish cleanly, and live video displays reliably.

Opening a file currently stops the camera and disposes the image in pictureBox1 before the new file is decoded. If decoding throws, an empty catch swallows the exception. The user sees nothing, the camera is already closed, and the picture box is probably left holding a disposed image. I will decode into a local Bitmap first, so that a bad file throws before anything is torn down. Then I will swap it in. Both the open and save catches will report ex.Message in a MessageBox titled "エラー" with the error icon, so failures are no longer silent.

Small images fail for a different reason. InitFocusLen computes the width divided by 5 × sin(FOV/2) and assigns the result straight to trackBarFocLen.Value. With FOV 180, a 64-pixel-wide image gives about 12. That is probably below the trackbar's Minimum, so the assignment throws, and the silent catch hides it partway through the open. Typed focal lengths are already limited to the trackbar's range, so I will clamp the computed value between Minimum and Maximum the same way rather than special-casing small inputs. A test should open a 64×48 image and expect the focal length textbox to show 20. The test states this is the shortest focal length.

Two data races come from state that the background worker reads while the UI thread changes it. First, the open path disposes and replaces inputImage with no lock, while a run may still be reading it. I will dispose and replace it inside lock (locker), which I expect the processing path to also take around its reads of inputImage. I still need to check that it does. Second, the coordinate-map build reads outImageSize separately for the array sizes, the optical centre and both loop bounds. If the size dialog sets a new size partway through, the loops can run past the arrays. I will read outImageSize once into a local and use it everywhere in the build. A size set mid-build already marks the map stale, so the next run rebuilds at the new size. I prefer this over locking the dialog out during the build because that would block the UI for the whole build.

videoSourcePlayer1_NewFrame runs on the capture thread and assigns the player's bitmap directly to pictureBox1.Image. That is a cross-thread control access. Worse, the player disposes that bitmap after the next frame arrives, so the picture box can end up painting a disposed image. I will clone the frame on the capture thread and hand the clone to the UI thread with BeginInvoke. There it replaces the shown image, and the previous one is disposed. I use BeginInvoke rather than Invoke so the capture thread never waits on the UI. A queued frame can arrive after the user has paused or stopped the camera, so the delegate checks videoSourcePlayer1.IsRunning and disposes its clone instead of showing it.

Separately, the video-source selection form is shown as a dialog and never disposed, so I will dispose it once it is done.

The tests should cover each of these. Opening a file of junk bytes should produce a dialog captioned "エラー" and leave both picture boxes and the input size label exactly as before. A save to a name too long for the file system should also report "エラー". Opening a second large image during a process-once run should let that run finish and replace the output. Setting the width to 4200 mid-build after setting 4000×2400 should yield a 4000×2400 output. The video test should record which thread invalidates pictureBox1 and assert that it is the UI thread.